The media metadata tests still exercise the XMP side of the metadata library: writing point-of-interest regions with detail values and a custom property in the Nokia imaging namespace, then reading them back. That coverage, and the test project's dependence on the library, should go, so the suite only checks metadata behaviour we intend to keep (EXIF reading and culture handling) and builds without that library.

Right now XmpRegionsAndProperties is the only test here that uses MetaDataLib. It loads a camera JPEG, adds a PointOfInterest "frame" with Id and SharpeningStrength details, and sets RotationRad to 1.5 in the Nokia imaging namespace. It stores the image to a stream, reloads it, and checks the title, X, H, the detail read back as the string "0.75", a null for a missing detail, and the round-tripped double. It is the only reason the file imports MetaDataLibrary. Other suites are dropping favourites, geocoding request and response, and story split and update coverage at the same time, which probably means these features are being scoped out rather than fixed.

I'll delete the whole test rather than rewrite it against another API, because nothing the tests still use offers regions or custom XMP properties. Then I'll drop the MetaDataLibrary using. The remaining tests rely on ExifLibrary and MediaMetadata, and the culture-restoring test just above stays as it is. I still need to check whether the test project references that library anywhere else before removing the reference.